In the armor stand panel handlers, the variable that holds a slot index has a different name in each place. The drop-on-stand handler calls it `row`. The drop-on-inventory, move-to-inventory and drop-to-ground handlers call it `stand`. Both names mislead: the value is neither a row of the layout nor the stand object, and `stand` reads almost the same as the `s_stand` field used nearby. I want every one of these handlers to use one name that says what the value is, with no change in behaviour, so the code is easier to read and review.

Each panel handler starts the same way. It resolves a slot index, through `s_layout.SlotAt(pos.x, pos.y)` for drops onto the stand or `SlotOf(standCopy)` for actions on a stand copy. It returns early if the index is negative or `Writable()` fails. Then it passes the index on to `Accepts`, `s_view.Has`, `StandSlotState`, `Swap`, `Detach` or `s_stand.DropItem`. The comment in `DropOnStand` already says "SlotAt is negative for cells without a slot", and the lines that follow name it `row`. In the other three handlers the same kind of value is called `stand`. A reader then sees `s_stand.DropItem(stand)` and has to stop to work out which one is the stand and which one is the position on it.

The fix is a consistent local name. `slot` is the natural choice because the functions that produce the value are `SlotAt` and `SlotOf`, and the record it feeds, `StandSlotState`, uses the same word. I considered keeping `row` for the layout-based handler, since it does come from a grid position. But `SlotAt` already turns the cell into a slot index rather than a row number, so `row` is simply wrong there. I also considered renaming the `s_stand` field to remove the clash. That would spread the edit beyond these handlers for no gain, because the clash disappears once the local is no longer called `stand`.

The renames are confined to the function bodies. They touch `DropOnStand`, `DropOnInventory`, `MoveToInventory` and `DropToGround`. The signatures, the early-return checks, the order of calls, and the arguments to `StandPanelRules`, `Execute`, `Swap` and `Detach` all stay as they are. I need to check in each function that no parameter or other local is already named `slot`, so the rename cannot shadow or collide with anything. Because these are locals, nothing outside the functions refers to them. The helpers `Swap` and `Detach` take the index positionally, so their own parameter names do not have to match, though it is worth a glance to see whether they also say `stand` or `row` for the same idea.

The edge cases are the same as before. A negative slot still short-circuits ahead of `Writable()`, and the `Swap` path in `DropOnInventory` still returns before `Execute`. In `MoveToInventory`, the inventory-full message still appears and returns before `Detach` runs. I will read each rewritten use against the old name to make sure none was missed, since a leftover `stand` would no longer compile in those functions.

No new test is needed for a pure rename. The existing behaviour around `StandPanelRules` decisions should still pass as it does. If anything were added, it would check that each handler still routes the same slot index to `Accepts`, `Swap`, `Detach` and `DropItem` as before.